Editing a device entry saves two amounts into the wrong columns. The value from the subtotal box ends up in CIHAZ_KDV_TOPLAM, and the value from the total-amount box ends up in CIHAZ_KDVLI_TUTAR. After a save, the stored record no longer matches what the user typed, so later reports and re-opened entries show the two figures swapped. Each box's value should be written to its own column, CIHAZ_KDVLI_TUTAR for the subtotal and CIHAZ_KDV_TOPLAM for the total, every time the form saves. The code comment that describes the mismatch should be updated to match.

The save path in EntryEditForm builds an UPDATE on "Cihaz" + LookupForm.ei. Its SET clause lists CIHAZ_KDVLI_TUTAR=@Post_KDVdahil before CIHAZ_KDV_TOPLAM=@Post_KDVToplam. The parameters are added in the other order: @Post_KDVToplam (totalAmountBox) first, then @Post_KDVdahil (subtotalBox). OleDbCommand binds placeholders by position, not by name. So the first of the two Add calls fills CIHAZ_KDVLI_TUTAR and the second fills CIHAZ_KDV_TOPLAM, which means totalAmountBox lands in the KDV-inclusive column and subtotalBox in the total column. A comment above connection.Open even points out this ordering. So the swap is known, but it is still a bug, because the stored columns don't match the boxes.

There are two ways to fix it. I could reorder the SET clause so the text follows the Add order, or reorder the Add calls so they follow the text. I prefer moving the two Add/Value pairs. The SQL text then reads naturally in column order, and the fix stays the same pattern of placing each Add where its placeholder appears. I will also replace the old comment with a short note: binding is positional, so the Add calls must follow the placeholder order. That keeps the next person from "tidying" the order back into a mismatch. Renaming the placeholders would not help, because OleDb ignores the names when it binds.

The same parameter block appears a second time further down the file, with the same KDVToplam-then-KDVdahil order. That block probably belongs to the other save path, perhaps the insert used when adding a new entry. I still need to look at its SQL text and confirm that CIHAZ_KDVLI_TUTAR precedes CIHAZ_KDV_TOPLAM there too before swapping it the same way. If its column list happened to follow the Add order, reordering would introduce the bug instead of fixing it. The two pairs sit next to each other in both blocks, so the parameters before and after them (KDVsiz before, KDVAdet and KDVTutar after) keep their positions.

One edge case is the distinct values themselves. If a test seeds the subtotal and total with equal numbers, the swap is invisible. The existing fixture row for ID 5 uses different figures: '120' for CIHAZ_KDVLI_TUTAR and '20' for CIHAZ_KDV_TOPLAM, which is good. Another case is that KDVAdet is typed Numeric while the boxes feed text. That is unaffected, since only the two VarChar parameters move.

A test should open EntryEditForm in edit mode on record 5 and check that the boxes load. It should then put clearly different values into subtotalBox and totalAmountBox, save, and query the row. CIHAZ_KDVLI_TUTAR must equal the subtotal text and CIHAZ_KDV_TOPLAM must equal the total text. The other amount columns should keep the values the form sent. The same check belongs on the second save path once I've confirmed its column order. The test class should reset EntryEditForm.formMode and selectedRecordId between tests, since they are static.